A group added to a config file with the helper should read back from that file with the same name, collection and project list. Nothing checks this round trip today, so a mistake in writing or reading any of those parts would go unnoticed.

The config editor tests cover selecting and saving a file, but none of them adds a group through `XmlHelper.AddGruop` and reads it back. The collection name matters most here, because groups are filtered by collection elsewhere. If it is written under a different element or attribute than `GetProjectsGroups` expects, the group is probably kept in the file but never shown. I still need to look at both methods to confirm they agree on the format.

I'll write a test that uses `StandardSetup`, calls `AddGruop("New", ["Gamma"], "Main", a.xml)` and asserts that it returns true. A second, fresh `XmlHelper` then reads the file, so nothing cached in the first one can hide a bad write. The test takes the last group and checks `GroupName`, `CollectionName` and `ProjectsNames`. Taking the last one assumes the new group is appended and that reading keeps document order. The test file also needs `System.Collections.Generic` and `UITFS.Helpers` imported.